The test for the connector request runner that checks groups and login replies also fires the "Fail" request from script 006, and it does so without a dedicated connector name or log host. Error and warning checks should live in the test that starts its own uniquely named log service. That way one test covers both the reply contents and the logging of script failures, and the tests stay independent.

Right now GroupsLoginResultsErrorsAndWarningsReachTheReply starts three requests at once: SearchGroups and Login against 005_ConnectorRequestRunner, and Fail against 006. It then checks that "broken" appears in ErrorMessages and "careful" in WarningMessages. Separately, ScriptErrorsAndWarningsAreLoggedUnderTheWorkersMethod starts a LogServiceWCF under a GUID-based name, sends the same Fail request with that connectorName, and ignores the reply. Only the logged messages get asserted. So the Fail script runs twice, once with no log host listening for the default connector name. The reply for that run is checked in a test that has nothing to do with failures.

I'll drop the Fail request and its assertions from the first test and rename it GroupsAndLoginResultsReachTheReply. In the logging test I'll keep the awaited result of the Fail request and assert the same "broken" and "careful" substrings at index 0 before the existing LogServiceWorker.LogMessages checks. I'll rename that test to say it covers both the reply and the log under the worker's method. The reply asserts go inside the try, so the host still gets cleaned up if they fail. The groups and login assertions stay unchanged. Nothing outside this file has to change.